The notification form misbehaves in two cases. When the scheduler shows a report from its own thread, the embedded browser is updated off the form's UI thread, which is a cross-thread call. When Windows asks to end the session, the form goes on hiding on close and is not disposed, so it can hold up shutdown. Reports should display correctly from any thread, and the form should really close when the session ends.

ShowReport already sends Show and Refresh through Invoke, but it sets webBrowser1.DocumentText and BackColor straight from the calling thread. When the scheduler calls ShowCurrent on its own thread, those property writes are cross-thread. The fix is to move them inside an Invoke delegate alongside the other two calls. Marshalling the whole ShowReport from the caller would mean changing every caller, so I'd rather keep the fix in the form. In the WM_QUERYENDSESSION handler the form calls Application.Exit and returns 1, but IsPreventDispose stays set. Probably the close handler then cancels the close and hides the form, so it never gets disposed. I clear IsPreventDispose before Application.Exit so the close that follows really disposes the form.

For tests, I turn on Control.CheckForIllegalCrossThreadCalls and run ShowCurrent on a separate thread. While that thread is alive I pump Application.DoEvents, because Invoke blocks until the form's thread handles the message. Then I assert the form is visible and clean up with PrepareExit and Close. For the session case, a small ReportForm subclass feeds message 0x0011 through WndProc, and after showing the form the test asserts IsDisposed.